When the settings form is submitted, the save handler can fail while reading one section. For example, the list of authorized companies for F4 may be missing. The user does get an error page for that section, but the handler then goes on, reads the next sections, and finally writes the configuration and reports it as saved. A bad or incomplete submission can therefore leave a half-updated configuration on disk and produce more than one response. The wanted behavior is that any section error stops the save and leaves the stored configuration unchanged.

The save handler reads the posted form one section at a time: database credentials, price lookup, F4, the executable path, sales, and the management summary. Each section has its own Try/Catch. Every Catch writes a gzipped "CfgGrd" error body with HTML_AlertErr for that section, and then nothing stops the handler. It falls out of the catch, moves on to the next section, and eventually reaches r.CFG.Sz(), which serializes whatever was assigned before the failure. After that a success response is probably written as well. So one missing key, such as LCiaAut_F4, still produces a save, partly with new values and partly with old ones, plus a second write to a response that has already been sent.

The simplest fix is to leave the method right after the error response in each of the six catches. I could set a flag and check it before Sz(), or merge the sections into a single Try. But the per-section catches exist so the alert names the section that failed, and an early exit in each catch keeps that while guaranteeing nothing runs after the first error. One thing to keep in mind is that r.CFG may already hold in-memory changes from the sections that succeeded before the failure. Only the file is protected from them, and whether the in-memory object needs resetting probably deserves a look.

A test should post a form without the LCiaAut_F4 values. It should check that the reply contains the danger alert and not "Configuración guardada.", and that reloading the config file gives back the earlier CslPrc_Lprc. A second, complete post should then save, encrypt the password, and join the multi-value company list.